Tests of pure game rules (boosters, tower and shop files, invites, remote config) have to boot a whole scene. Only then do they get a clean state and their own prefs file. That is slow and drags in unrelated behaviour. Rule tests need a cheap way to start from an isolated, empty state with no scene loaded.

Right now `Play.Boot` does everything at once. It calls `Fresh()`, makes a unique temp folder under the system temp path, and points `GAME_PREFS` at a prefs.txt inside it. It then sets `Scenes.RemotePath`, redirects console output, and starts the host and waits. A test that only wants clean static state and empty PlayerPrefs cannot get that setup without also running the scene. The reset and prefs isolation are tied to starting the host.

I'll pull the reset and prefs setup out into a public static helper that returns the folder. `Boot` then calls it and keeps using the returned path for remote.txt, so its behaviour stays the same apart from one addition. I'm also adding an `Engine.Reset()` call in the helper. Without a scene starting afterwards, leftover engine objects from an earlier test would probably leak in, though I still need to check what `Engine.Reset` clears and confirm it is harmless before `Boot` starts the host. Tests should pin down that a rules test run after a booted one starts with default prefs and no scene loaded.